The tournament settings and report code carries a lot of stale using directives. Some import namespaces that no longer hold what the files need, and some aliases now point at the wrong target. This adds noise and compiler warnings and makes dependencies misleading. The imports should be cleaned up so each file references only what it actually uses, with no change in behavior.

In this file, which sits in the SetExpirationDate namespace for satellite tournament tickets, two imports look unused: Reports.Common.ReportValues and Poker.Settings.Windfall.Views. A sibling file in the same namespace also drops the Windfall.Views import. Nothing in this class should depend on Windfall view types, so removing both directives ought to compile cleanly. Before I delete them I need to check that no type in this file resolves only through them, because an ambiguous or missing type would surface as a build error rather than a silent change.

The same cleanup spans many files. In most of them I only remove imports. In a few I fix alias targets instead, such as BLBaseTournamentSetting and TournamentTypes, and I fully qualify the ExplorerLink and Games usings where a relative namespace could resolve the wrong way. There is no runtime behavior to test here. The project should build without new errors, and the existing tests should still pass.